After starting or stopping a service from the services panel, its status doesn't change until the next periodic check, which can take up to the full check interval. The panel should refresh that service's status right away, so users see whether their action worked.

Today `RestartTimer` only moves the next tick to one full `_interval` from now, unless the timer is suspended. When the panel calls it after a start or stop, the check is pushed further away instead of coming sooner. The tick handler calls `ExecuteOnce` and then `RestartTimer`, so both meanings share one method. I'll change `RestartTimer` to schedule a due time of 0, which runs the callback at once on the timer's own thread. After that the timer keeps its normal interval. I'd rather not call `ExecuteOnce` directly from the UI. That would run the check on the caller's thread and could overlap a tick that is already running.

The tick handler can no longer call `RestartTimer`, or it would fire again and again with no delay. It must reschedule with `_interval` itself, and it should check `_suspendCount` again after `ExecuteOnce`, so a suspend made during a run still holds. Any other callers of `RestartTimer` need a look, because its meaning changes. Updates raised from the timer thread must still reach the UI. A test should start and then stop a service through the panel and see the status change well within one interval, then suspend the timer afterward.